Callers cannot write `callback.CreateEvent()` on an `EventDelegate.Callback` to get an NGUI event list. Today they have to go through the `EventDelegateExtension` class name every time. Allowing the call directly on the callback would make wiring button handlers shorter, and existing static calls should keep working.

`EventDelegateExtension` is a plain, non-static class. It holds static helpers: `AddEvent`, a setter that calls `EventDelegate.Set`, and `CreateEvent`, which builds a new `List<EventDelegate>` holding one `EventDelegate` made from the callback. Because the class is not static and the parameter has no `this` modifier, C# will not let these be called as extension methods. That is the only reason `callback.CreateEvent()` fails. The new gacha list screen code will probably want that shorter form, and `EnumerableExtensions` in the project already follows the static-class extension pattern.

I'll make the class static and add `this` to `CreateEvent`'s callback parameter. I'll leave `AddEvent` and the setter alone, since their first argument is the list, and turning them into list extensions could clash with or confuse other `List<T>` members. Making the class static should not break anything, because all of its shown members are static. Still, I need to check that nothing instantiates it or derives from it, and that no other extension class defines a conflicting `CreateEvent` on the same delegate type. A test should confirm that both the extension call and the static call return a one-element list whose delegate invokes the callback.